The localization setup in TextSettings stores the looked-up string in the locals stringByID and stringByID2. These names say nothing, and the numeric suffix makes the two branches look like they depend on each other. Rename them so the method reads clearly. Behaviour must not change, since language switching calls into this code.

In the method, each of the two branches fetches TextManager.GetStringByID(this.textID) into a local. The textMesh branch uses stringByID and the textMesh_just branch uses stringByID2. Each branch checks string.IsNullOrEmpty, assigns the text to its mesh, and records org_text as the template FormatText fills in. The two locals sit in separate if blocks, so the "2" suffix carries no meaning. I'll name both simply text. That can't collide, because the scopes are sibling blocks. I considered hoisting a single lookup above both branches, but that changes structure when I only want clearer names. I'm doing the same tidy-up in MailBox, Materialy_Ornament and the loop in TextManager.

Nothing else changes. The null/empty guard, the Japanese-language check, the org_text assignment and the order of the two branches all stay as they are. Any test should confirm that UpdateLanguage and the setup still give identical mesh text and org_text for both mesh kinds, including when the ID returns an empty string.